Opening the sale delivery-note edit form for a note that cannot be loaded, such as an ID that does not exist, should tell the user why and close instead of leaving a blank form open. The print preview should also show each line's unit price and amount.

When the form loads an existing note, it fills its fields only if the read succeeds. If the read fails, nothing happens: the user gets an empty edit form for a note that does not exist and could save it. I want the failure to show "读取发货单出错：" followed by the returned message and then close the form. My test pins the whole text as "读取发货单出错：发货单不存在", which probably comes from the data layer for a missing ID. I also want to make sure closing during load makes ShowDialog return something other than OK.

The test opens the form with OutboundListID 99, so the Ui harness collects exactly one message. It then checks that the notes table still has two rows, so nothing was written as a side effect. For the print preview, I am adding a check that each line's UnitPrice and Amount appear next to each other, joined by " | ". This uses the values' default string form, so it fixes the exact format the preview must use.